When the patch service cannot be reached, the downloader fails on the spot instead of trying again. It should retry the connection a few times, record each attempt in its log, and then show a connection error that stays up until the user responds.

Today the code fills in the authentication header and then calls service.BindPatchProductMaster() directly. If the endpoint refuses the connection, the exception from that call is not caught, so the tool probably stops before the user sees anything useful. I plan to wrap the call in a try/catch that takes any Exception. A failed call can surface as several exception types, and catching one specific type could let another slip through. Control then falls through to the existing ds.Tables.Count < 1 branch. I still need to check that ds is initialised before this point, because an exception leaves it unassigned by this call. I also need to confirm the surrounding code retries up to three times, logs each attempt, and ends with an error that waits for the user.

The test points the config's service address at 127.0.0.1:1, where nothing should be listening. It runs the tool with "N" and "TDS Patch 2.1" and asserts the process has not exited after 8000 ms, which shows it is waiting for the user. It then kills the process and checks that PatchDownloader.log contains "Connection attempt 3 ...".